Players cannot decompose a pet yet: in the pet window, the decompose button does nothing useful. Decomposing should be refused with a hint while the selected pet is in battle. For any other pet, it should ask for confirmation and then remove that pet from its cell in exchange for what the pet table gives. This matters because surplus summoned pets otherwise pile up with no way to turn them into resources.

The pet growth test currently summons two pets from three empty cells, sends one to battle, renames it to Pebble, and closes the window. Nothing covers decomposing, and the decompose button in the pet content panel probably has no working handler behind it. The rule I want is simple. If the selected pet is in battle, clicking DecomposeBtn shows a DefPopHintWin hint with text 240057 and nothing else happens. Otherwise a CommonPopConfirmWin opens whose description contains text 1601041. Confirming with RightBtn sends the decompose request. On success, hint 240043 appears and the cell becomes empty again, showing the "Add: +" placeholder. The reward comes from the pet table rather than a hard-coded amount, so the data drives it.

I extend the existing test rather than writing a new one, because it already leaves a pet in battle and a second idle pet, and that is exactly the setup both branches need. I rename the test to say it also decomposes the other pet. The test should pin down several things: the refusal while the in-battle pet is selected, and that selecting Slot(Clone)#2 shows the other pet's name (text 1601001). It should also check the confirm text, and finally that the same slot reverts to an empty "Add" cell after the success hint. The server side and the UI binding still need checking so the list refreshes after the pet is removed.